The menu test that recruits Aria and Bram never checks that recruited companions end up at full health. The test data seeds both at full health already, so a missing restore step would go unnoticed. Companions should join the party at full health, and a test should prove it.

Today the GameData test setup registers Aria (Companion) and Bram (Reserve) through AddCharacter with Health = 100. That is probably their maximum, so any assertion that party members are at full health after recruitment passes whether or not the game restores health on joining. The coverage is hollow. I want the MenuTests check that every member of PartyManager.Instance.CharacterParty has Health.Value equal to Health.MaxValue to mean something. For that, the seed data has to start both characters away from full.

Setting their Health to 0 is the simplest way to get there. The level, the name and the Formation vectors stay as they are, and so do the Resources registrations. I leave the leader alone. It would be worth checking that no other test counts on these two starting at 100 health, or treats 0 health as defeated or unusable before recruitment. The test needs to confirm that all three members (Leader, Companion, Reserve) reach MaxValue once the area is free.